Log scopes on this logger are kept in one shared list for the whole instance. When work runs concurrently, one flow's scopes show up in another flow's messages, and closing a scope can remove someone else's entry. Each asynchronous flow should see only its own scope chain, outermost first.

Right now BeginScope appends the state to the instance-wide `scopes` list under a lock. Disposing the returned Scope removes the last element. Log then joins every entry in `scopes` with " => ". The lock prevents list corruption, but it does not keep concurrent requests apart. Two overlapping flows push into the same list, so a message from request A can carry "req2". Disposal removes whatever is last, not the scope it belongs to, so out-of-order disposal drops the wrong entry.

I'll keep the per-flow chain in an `AsyncLocal<object[]>`. BeginScope captures the current array and sets a new one with the state appended. Dispose restores the captured array. Making the arrays immutable means child tasks that inherit the value can't disturb each other, and no lock is needed. Log concatenates the existing `scopes` list with the async-local value. A null value counts as empty. A test should open scopes in two parallel tasks and assert each message carries only its own chain. A second test should check that nested scopes unwind correctly after dispose.